The calculator gives wrong or silent results in several cases. Under a comma-decimal culture such as German, "1.5*2" is misread. A formula with an invalid trailing character like "(1+2)%" gives a number instead of ERROR. A leading sign can be misjudged depending on the previous calculation. Results should not depend on these things.

Today the evaluator parses numeric tokens with Convert.ToDouble using the current culture, so under de-DE the dot is not a decimal point. When parsing throws, it quietly substitutes 0.0, which hides the error. The token loop also stops whenever GetToken returns an empty string. But an error token is empty too, so a stray character like % simply ends the formula and the part before it is evaluated as if valid. Finally, lastRpnValue is not reset per call, so whether a leading + or - counts as a sign depends on how the previous formula ended.

I'll parse with CultureInfo.InvariantCulture and return double.NaN on failure, which the caller probably shows as ERROR. I'll break only when the token is empty and formulaToken.ErrorAtIndex is negative, so real errors reach the existing error handling, which still needs a check. I'll also reset lastRpnValue.type to TOKEN_ERROR at the start of each formula. Tests should pin "(1+2)%" as ERROR and "1.5*2" as 3 under de-DE, restoring the culture afterwards.